The sell menu's root screen hard-codes its fixed-button group id as the bare number 137, once where the group is set up and again where it is deleted. Other menus are moving to the shared named button-group priorities. The sell menu should do the same, so the priority ordering stays readable and cannot quietly drift.

Right now `InitFirstButtonEvent` and `DeleteButtonEventGroup` each declare a local `group_id = 137`. The comment insists that deletion must remove the same ids that initialisation created, yet nothing ties the two literals together beyond that comment. The sell tab group (138), the message list and detail groups, the option menu and the shop groups are all being switched to `AppBtnEventGpPri.ePri` members. I want this class to read the same way. I'll use `(int)AppBtnEventGpPri.ePri.SellMenu` in both methods rather than a private const. A private const would still hide where 137 sits relative to 138 and the other menus, and the shared enum keeps the ordering in one place.

The key check is that `ePri.SellMenu` still resolves to 137. If it doesn't, the fixed buttons change priority against the tab group and the neighbouring menus. The skill and character icon groups, 129 and 128, stay as literals for now. They still need a look for matching enum entries. A test should pin down two things. First, `InitFirstButtonEvent` registers under the same id that `DeleteButtonEventGroup` removes. Second, a repeated InitFirst still does not create a duplicate group.